Producing the order confirmation as a PDF (for example, to attach to a supplier email draft) is unreliable today. Document preparation relies on WPF pieces and on Windows-only thread setup, so it cannot run on a non-Windows test or build machine. The print preview paginator is not finished either: it has no way to receive its pages and never gets a page size. I want the PDF, including the company logo, to build wherever the code runs, and the preview to show pages at A4 size. Attaching confirmations to emails and testing that path both depend on this.

Right now `Outputs.Build` measures text with an `XGraphics` over a throwaway PDF page, which is fine. For the logo, though, it calls `CompanyLogo.Decode` and gets a WPF `BitmapSource`. That ties the PDF path to WPF imaging, even though the layout only needs the logo in PDFsharp terms. The worker that `Outputs.Work` queues onto is created in the static constructor and forced into STA with `SetApartmentState`. The preview class `PreviewPaginator` has a `pages` field and an auto-property `PageSize`, but no constructor. `Wpf(pages)` calls `new PreviewPaginator(pages)` anyway, so nothing assigns `pages` and nothing gives `PageSize` a value.

The need comes from the new email flow. `EmailDraftService.SavePdf` runs `Outputs.Pdf(Outputs.Build(...))` through `Outputs.Work`, writes the bytes into an "E-posta-ekleri" folder and returns the path. That path has to work headlessly and should be testable on a machine without Windows. A new font resolver will map "Segoe UI" to DejaVu Sans there, so fonts stop being a blocker. Two things in this file still are. `SetApartmentState` throws on platforms that do not support apartments, and because it sits in the static constructor, any touch of `Outputs` would fail type initialization. The WPF decode for the logo is the other one.

For the apartment state I am switching to `TrySetApartmentState`. On Windows it still requests STA, and elsewhere it just returns false, so the worker keeps running. I am not wrapping the call in an `OperatingSystem.IsWindows()` check. The try variant says the same thing in one call and keeps the doc comment, "persistent STA thread", true where it matters. For the logo I will create an `XImage` directly from a read-only `MemoryStream` over `company.LogoBytes`, and put it in a `using` so it is disposed when `Build` returns. A null `LogoBytes` still gives a null logo. I need to check that the later code using `logo` accepts an `XImage` where it currently takes a `BitmapSource`, probably for its pixel size to compute the image box. The `PrintPage.Images` entries still carry raw bytes, and the WPF preview keeps decoding those with `CompanyLogo.Decode`, which is appropriate on that side.

For the paginator, I will add a constructor that takes the page list, stores it, and sets `PageSize` to A4: 595 by 842 points scaled by 96/72. That matches the `FixedPage` size `GetPage` already builds, so the printing and preview machinery see the same dimensions the content is laid out in.

Edge cases to keep in mind. Logo bytes in a format PDFsharp cannot read will now fail inside `Build` with PDFsharp's exception, not the WPF decoder's. That surfaces through the `Work` task, and `OpenAsync`-style callers report it as a message. Disposing the `XImage` at the end of `Build` is only correct if nothing after `Build` returns still needs it. The pages keep bytes, not the image object, so that should hold, but I will confirm it. The existing width validation and its message are untouched.

Tests should pin a few things. `Outputs.Build` plus `Outputs.Pdf` should return non-empty bytes when run through `Outputs.Work`, both with and without logo bytes, on a non-Windows runner. `Wpf(pages)` should report `PageCount` equal to the list length and a `PageSize` of A4 in device-independent units. An out-of-range page number should give `DocumentPage.Missing`.